On the batch ("Lot client") panel, the button field names do not match what the buttons do. The "Retirer" button is called connectionButton. The "Générer" button is saveConnectionButton. The "Envoyer" button is saveToFileButton, and the "Parcourir" button is sendBasketButton. Anyone reading the code-behind, or writing UI tests that find controls by name, is easily misled into wiring or clicking the wrong button. Each button's field and Name should describe its actual action. The buttons' appearance, position, tab order and behaviour must stay exactly as they are.

The form's initialisation code creates these four buttons, plus suppressionButton, inside connexionGroupBox. Each one's Name matches its field, but not its job. connectionButton shows "Retirer" and calls ClearBasketButton_Click. saveConnectionButton shows "Générer" and calls saveToFileButton_Click. saveToFileButton shows "Envoyer" and calls sendBasketButton_Click. sendBasketButton shows "Parcourir" and calls BrowseButton_Click. The handlers are named for the right actions, so the mismatch is only in the field and control names. It looks like leftover naming from an earlier purpose of the panel, and the "connection" wording fits nothing on a basket screen.

I'll name each button after the handler it already calls: clearBasketButton, saveToFileButton, sendBasketButton and browseButton. That keeps field, Name string and event handler in one vocabulary. I'm not renaming the handlers, even though saveToFileButton_Click and sendBasketButton_Click use a lowercase style unlike the others. Touching the handlers widens the change for no gain in clarity.

The tricky part is that two names swap roles. saveToFileButton currently means "Envoyer" and must come to mean "Générer". sendBasketButton currently means "Parcourir" and must come to mean "Envoyer". A naive find-and-replace done in sequence would merge two buttons into one name partway through. So I'll do the renames in one consistent pass, covering each field declaration, constructor call, property block, Name string and Controls.Add call. Location, Size, TabIndex, Text and the Click wiring for each physical button stay unchanged. Only the identifier attached to them moves. The Controls.Add order in the group box also stays the same position by position, so z-order and layout don't shift.

The bigger risk is outside this file. Any code-behind that refers to saveToFileButton or sendBasketButton by field name still compiles after the swap, but it would silently target a different button. Examples are enabling "Envoyer" when the basket is non-empty, or disabling "Parcourir" during a send. connectionButton and saveConnectionButton disappear, so any leftover use of those fails to compile, which is the easy case. I still need to grep the partial class and any resource or settings files for all four old names, and check every surviving use of the two swapped names against the button it is meant to affect.

The UI tests look controls up by their Name string, so they must follow the rename. The basket-clearing test currently clicks "connectionButton" and answers Yes, then expects the grid to be empty; it should click "clearBasketButton" instead. The send test currently clicks "saveToFileButton" to send and then closes the window without a prompt; it should click "sendBasketButton". If I left that second test as it is, it would press "Générer" after the rename, and it would fail only on the status message or folder-count assertions, in a confusing way. So it has to change together with the rename.

For tests, I want to pin down the mapping directly, not only through its side effects. For each of the four Name strings, finding the control should give a button whose Text is "Retirer", "Générer", "Envoyer" or "Parcourir" respectively. Together with the existing clear and send scenarios, that catches any future drift between name and role. It would also be worth confirming that no control on the form is still named connectionButton or saveConnectionButton.